If the push-notification redirect refresh on this page throws once, the page never runs that refresh again on later appearances. A single transient failure should not permanently disable it. After an error, the next time the page appears it should retry the full refresh.

In OnAppearing, the block guarded by App.IsPushNotificationAndroid and !RedirectOnlyOnce sets RedirectOnlyOnce to true before its first await. That stops a second OnAppearing from entering while the first is still suspended. The flag is cleared only at the end of the try, on success. The catch hides the progress bar and shows the work order details again, but it leaves RedirectOnlyOnce true. So any exception (a network hiccup, say) locks the block out for the rest of the page's life.

The fix is to clear RedirectOnlyOnce at the start of the catch. I could move the reset into a finally, but the catch contains an await, and putting it first makes sure the reset happens before anything there can throw. I also need to update the two comments that claim the flag stays set after an error, or that it is reset only on success.

I am not sure what App.IsPushNotificationAndroid holds after a failure, because it is only set to true on the success path. I will check that it is still true so a retry is actually possible. A test should force an exception inside the block, fire OnAppearing again, and check that the refresh body runs a second time. It should also check that overlapping appearances are still skipped while one pass is running.